The pirate tests and the new-game tests each carry their own copy of the same launch routine. Each copy clears the databases, redirects console output and error into a log, runs the game and restores the console. Starting the game from a test should live in one shared place, so the copies cannot drift apart.

PirateTests.Start currently saves Console.Out and Console.Error and clears Databases. It then points both streams at a StringWriter and calls Program.Main with "-empires 2", the turn count and "-frames 5000". It asserts a zero exit code with the log as the message and restores the streams in a finally block. NewGameTests.Start is the same apart from the extra settings it passes. I will move the clearing, redirection and restore into one helper on StartTests. It hands back the log and gives the exit code through an out parameter.

I keep the assertion in each caller rather than in the helper. That way each test still decides what failure means and still puts the log in its message. The helper has to clear Databases before the run, as both copies did, and restore the console even if Main throws. A test should pin down that a normal start still returns zero and that the captured log comes back intact.